When the reports page is brought up in the main window, the report can show stale figures. Whether it refreshes depends on a layout-based guess about whether the page is in front, and that guess can miss. Opening the reports page should always show a freshly built report, whichever way the user gets there.

Today the report control decides for itself when to refresh. In OnLoad it hooks the Layout event of every ancestor. Its Holder_Layout handler calls RefreshReport when IsInFront changes from false to true. IsInFront walks the parent chain and checks whether any visible sibling ahead in z-order contains the page's bounds. This is indirect and fragile. It depends on BringToFront triggering a layout on the right holder. It also misses cases where the page was already judged to be in front, so a second visit gets no refresh. And it fails when some overlapping control doesn't fully contain the bounds.

The main form knows exactly when it shows reports: the places where it calls ReportsPanel.BringToFront. These are the menu handler, the DisplayType switch case, and the handler that saves the project first. I'll call radiantWorks2007CrystalReportsControl1.RefreshReport right before each BringToFront. In the control, I'll delete the layout hooks, IsInFront and shownInFront. The reflection-based test that invokes menuItem22_Click must now also inject the report control field, since the handler dereferences it. That test should confirm that the report is rebuilt when the reports page is shown.